On Mono, clicking the main window's time box does not clear the flag that makes the console reopen the main window after it closes. Form4.fsfc stays set, so closing the main window after such a click still brings it back instead of closing the console. A click on the time box should clear the flag on Mono too. The tests should cover this: click the time box, then close the window, and check that the flag is clear and the console is disposed.

Form1 has a Textbox2_Click handler for the time box, and I expect it is what clears Form4.fsfc. On Mono, though, Click is raised on the box's inner text box, Textbox2.Controls(1), and not on Textbox2 itself, so the handler never runs. The restart test in JobTests sets fsfc directly to False, which is why it never catches this. I will attach Textbox2_Click to the inner control with AddHandler in Form1's initialisation and add a comment saying why. I prefer this to moving the logic into another event, because it keeps the existing handler as the single place that clears the flag. One edge case still needs a look: where both the box and its inner control raise Click, the handler may run twice. I expect clearing a flag is harmless when repeated, but I have to confirm what the handler does.

For the test I need a way to raise Click the way a mouse click does. Control.OnClick is protected, so a small Click helper in the test Helpers module will call it through reflection. The second step then clicks Textbox2.Controls(1), records whether fsfc is now clear, and closes the window. The test should assert that the window reopened, that the flag was cleared, and that the console was disposed.

In the Form4 test I am also moving the Label1 text check out of the Steps callback. It will be added to results and asserted afterwards with the other values. Probably a failing assertion inside a callback does not surface cleanly, so checking everything afterwards keeps failures readable.